Rows added to a grid with the form's add button and then typed in should be written to the database when the form is closed. Two cases matter: registration periods for an employee, and payments typed after "Nov vnos" into an empty list. If these entries are not kept, users lose data they believe they saved. Both cases need tests that fix this behaviour in place.

Earlier tests in this class cover one registration row being kept on close. They do not cover several rows added in a row with AddNewItem, each one typed straight into DGtabela. The new test adds two periods for employee 001. The first gets an odjava of 2026-01-31. The string test d < "2026-02" holds only for "2026-01-01", so the second period stays open. Each row also gets an opomba. The test then closes the form and expects it to be disposed, so nothing may block the close. It also expects two prijave rows for delavec '001' with ur=8. That 8 is probably a default filled in for new rows. The helper's own note says the next cell move ends the edit, so the last opomba is still being edited when Close runs. Any fix has to commit that pending edit, and the row added before it, and save both.

The payments test in the other test class needs the same typing helper. I am making Vpisi Friend instead of Private so it can call CodeListsTests.Vpisi, rather than copying the column lookup and edit logic. Whatever fixes the save path in sifprijave and sifprometn still needs a look at how each form commits the binding source and saves before it closes.